In the HTTP digest-authentication helpers, several small methods store a computed value in a throwaway local variable and then return it on the next line. This clutter makes the code noisier to read and review. Those methods should return their results directly, with behaviour left exactly as it is.

In this file, the CheckValidNonce overload that takes dontRememberNCWasUsed forwards to the timeout-taking overload with this.TimeoutInMinutes, puts the result in a local named res, and returns res. StringNC2IntNC parses the nonce count with Int32.Parse and NumberStyles.AllowHexSpecifier, also through res. The locals have no purpose: there is no logging, no debugging hook and no second use. The same pattern appears in the response and HA2 calculation helpers, where ret is used the same way, so I am cleaning all of these up together.

Returning the call expression directly keeps the arguments, the out parameter assignment and the exception behaviour the same. For example, Int32.Parse still throws on bad or overflowing input. No signatures change, so callers need no edits. Existing tests on nonce validation and digest response calculation should still pass without change. A quick check that StringNC2IntNC parses a value like "00000001" to 1 confirms the parse is untouched.